When a league setting save is cancelled while it is still waiting for the shared database lock, the finally block releases a slot it never acquired. That over-releases the semaphore, so later database work can run queries at the same time on the single context. A cancelled wait should leave the lock count unchanged.

In the repository's add-or-update path, the wait on `_dbConcentrator.Semaphore` sits inside the try, and the matching finally probably releases the semaphore. If `WaitAsync` throws `OperationCanceledException` because the token is cancelled before a slot frees up, the finally still runs and releases. The semaphore ends up with one more slot than it should. After that, two callers can use the single database context at once, and that context cannot handle overlapping queries.

I'll move the wait to just before the try. A cancelled wait then throws before the try is entered, so nothing is released. Once the wait succeeds, the release in the finally always pairs with a real acquire. I'll keep the comment with the wait and add a note about the cancellation case. Other users of this semaphore probably have the same pattern and need checking. The test should hold the semaphore, start a save with a token, cancel it, expect an `OperationCanceledException`, release its own slot, and then assert that `CurrentCount` is 1.